When a test taps a button, one failing click handler throws out of the tap helper. The remaining handlers bound to that name then never run, and the test sees a reflection exception instead of the real error. Tapping should run every matching handler and report each handler's error clearly.

The tap helper finds every MonoBehaviour in the scene with a public parameterless method matching one of the given names. It then calls them all through taps.ForEach with MethodInfo.Invoke. Invoke wraps any exception from the target in TargetInvocationException. So the first handler that throws aborts the loop, and every later handler for the same tap is skipped. The caller also gets a wrapper whose message hides the real failure. Game-over checks, like one that probably wants the screen to show a homeButton, get muddied when one handler blows up.

I'll swap the ForEach lambda for a plain foreach that wraps each Invoke in a try. It catches only TargetInvocationException, so reflection problems of other kinds still surface. Each caught exception's InnerException goes to UnityEngine.Debug.LogException, and naming TargetInvocationException means System.Reflection has to be imported. The return value, based on taps.Count, stays the same. A test should show that a throwing handler does not stop later handlers from running, and that the logged exception is the original one.